On Mono under Linux, when the update info gives a Windows-style, drive-rooted file name, the downloaded installer path ends up relative. The later start of the installer at exit can then fail to find it. The path should resolve to a stable absolute location on every platform.

Today, when Path.DirectorySeparatorChar is not a backslash, the code swaps the backslashes in info.FileName for the platform separator and uses the result as is. A name like "C:\dir\setup.exe" becomes "C:/dir/setup.exe". On Linux that has no root, so it counts as relative to the current directory. The download probably resolves it against whatever the working directory is at that moment. RunAtExit starts the installer later and may resolve it differently, or may need an absolute path to start it reliably. Calling Path.GetFullPath on the converted name fixes that absolute path once, up front.

I apply this only in the non-backslash branch. On Windows the file name stays untouched, so Windows behaviour does not change. I still need to check what RunAtExit does with the path and whether the working directory can change before it runs. A test should pin down that on a '/' separator system a drive-rooted name comes back rooted under the current directory.